The all-time statistics do not track how many queen skills the player has learned, though players want that count recorded alongside the other lifetime totals. Counting a single event also means spelling out an amount of one at every call site, which is noisy.

Today the AllTimeStatisticsType enum ends with AccumulatedFairiesActivated. UpdateStatistic adds the given amount to the stored value, which comes from GetStatistic, and it always needs that amount passed. I want a new lifetime counter for queen skills learned, so I am adding an enum member at the end. Putting it last keeps the numeric values of the existing members unchanged, which probably matters if saved data stores them by number. That still needs a check in the save code.

Most callers just count one thing: a kill, a boss kill, a click. So I am giving amount a default of 1 rather than adding a separate increment method. Existing calls that pass an amount keep working. The gold and distance updates still pass explicit values. Wherever a queen skill is learned, it has to call UpdateStatistic with the new type, and any statistics display probably needs a label for it. A test should check that a call with no amount adds exactly 1, and that the new type starts at zero and grows correctly.